A carrier clicked in the world should open its citizen panel showing portrait, tribe flag colour, skills, statuses and traits, and should show its route lines. Right now the host cannot build that panel. Its scene description gives one of its fields as a dictionary of scripts keyed by name, and the host's field builder has no way to fill such a field. The panel needs that dictionary filled for the click to work and to be testable.

The field-value builder in the host turns a JSON token into a field value. It already handles a name standing for an asset under data/, lists of names that become one child each, plain serializable entries, and a type name for a component. A JSON object on a dictionary-typed field falls through to the later branches, which compute an element type from the first generic argument. For a dictionary that is the key type, so the field comes out wrong or empty. The citizen view probably keeps its sub-widgets, such as per-category icons, in a dictionary from key to script. So I want a branch that runs before the list handling. It fires when the token is an object, the type implements IDictionary, and the second generic argument is a Component. It creates the dictionary, then for each property makes a child named after the key. That child uses the same prefab flag as the other children. I attach the script named by the value through ScriptType and CreateComponent, passing ancestors so cycle tracking still works.

Keys may be enums or strings, so I convert the property name with JValue.ToObject to the key type rather than casting. Value types that are not components still fall through unchanged. The doc comment needs a line about the new form. The citizen panel test should check that the panel opens on a click, that portrait, skills, status icons and a trait appear, and that the panel hides after death.